CalDAV clients that PUT an event lose part of what they sent. Recurrence rules, categories and alarms do not come back when the event is read again, and the event does not stay at the URL it was PUT to. A body with no event in it should be refused. Free/busy and slot-availability checks also miss recurring events that started before the queried range, so a weekly meeting from last month never shows as busy today. Events should round-trip intact at their own URL, and recurring events should count wherever their occurrences fall.

Today `CreateEventAsync` resolves the path and hands the raw body to `_dataService.CreateEventFromICalendarAsync`. I don't know exactly which fields that path keeps. But the round-trip problem tells me the stored event ends up with less than the client sent, and that it is named by its id rather than by the resource name in the URL. Whole-calendar reads go through `_dataService.GetCalendarAsICalendarAsync`, which also needs a look. It is probably better to build the calendar through `_formatService.ConvertToICalendarAsync` over `GetCalendarEventsAsync`, so the single-event and whole-calendar paths serialize the same way.

For creation, I will parse the body with `_formatService.ParseICalendarEventAsync`. If there is no calendar or the parse yields nothing, the method returns false, which covers the junk-body case. Otherwise I set `IcalData` to the exact body and `ResourceName` to `target.EventId`, then store it with `CreateCalendarEventAsync`. Keeping the original text is simpler and more faithful than teaching the model every property a client might send, such as VALARM blocks and CATEGORIES lists. The href side belongs to the WebDAV service. It has to use `ResourceName` when set, escape it, and fall back to the id, so that "day off.ics" and id-only events both resolve. I still need to check how the format service prefers `IcalData` when converting.

For free/busy, both `GetFreeBusyAsync` and the slot-availability check call `GetByUserIdAndDateRangeAsync(userId, start, end)`. A recurring event is stored once, with its first occurrence's dates. If that first occurrence is before the range, the query skips it, and even when it is returned only the master instance is checked. I will add one private helper that both methods use. It queries from `DateTime.MinValue` to the end, expands anything with a `RecurrenceRule` via `ExpandRecurringEventAsync` within [start, end], and keeps a plain event only if its `EndDate` is strictly after the start. That way an event ending exactly when the range begins does not count as busy. Querying from the minimum date loads every earlier event for the user. That is more rows, but it is the only way to catch a rule with no COUNT or UNTIL.

There are edge cases to watch. Transparent events must still be filtered where they were. An open-ended weekly rule must produce occurrences inside a window far from its start. An all-day event PUT with VALUE=DATE must parse. The calendar-query href listing needs the same recurrence awareness so REPORT results agree with free/busy. The tests also resolve `CalDavService` as a concrete service, so the registration may need adjusting.

Tests should pin down several things. An event PUT to `weekly-1.ics` reads back with its RRULE, CATEGORIES and TRIGGER intact, and a second PUT there updates it. A URL with a space round-trips. A non-calendar body is rejected. A weekly event whose first occurrence is days before the free/busy window shows as busy within it, while a transparent one does not.